Several source files carry `using` directives for namespaces they never reference. Among them are ComponentInformer, ControlKeysLockDownLibrary, CoreInfo, the KeyboardHook namespace, the Loader namespaces, LocalWebServices and a `Constants` alias. These directives add noise, hide each file's real dependencies, and make reviews and refactors harder. The clutter should be cleaned up without changing behaviour.

In this file the `using` block pulls in namespaces that nothing in the file seems to use. These include the three ZALNOLIA.Surpass.SecureClient namespaces, TelreVik.KeyboardHook, the authentication and loader namespaces under SecureClient.Common, and SecureClientCore.Web.LocalWebServices. It also declares a `Constants` alias for SecureClientCore.Utility.Constants. I plan to drop them and keep TelreVik, TelreVik.Models, Localization and the SecureClientCore namespaces that are still used. The one real risk is a type that resolves only through a directive I remove. That would show up as a build error, not as a change in behaviour. The `Constants` alias needs the most care. If anything still writes `Constants.` unqualified, removing the alias could make the name ambiguous or resolve it to a different type, so I need to check for that.

The same cleanup applies to several other files in the solution. A couple of them also need more than deletion. In one, `Surpass.Common.Hashing` takes the place of SecureClient.Common.Hashing. In another, the `LaunchAudioSettingsEventHandler` and `RequestSecureClientScoreReportWindowDelegate` declarations move out of CCommunications, so those delegates have to be declared somewhere else. The check that matters is a clean build with no new warnings, plus the existing tests passing unchanged.